JellyMon no longer builds against the current MatchManager, which declares its match state, step and touch state fields with top-level enum types instead of types nested inside the class. JellyMon should compile again and behave as before: it reacts to a click only while the match is playing and idle, and it toggles the drop or switching touch mode.

JellyMon's OnMouseUp returns early unless m_MatchState is Playing and m_StepType equals MatchManager.StepType.None. Selecting or deselecting it, and finishing the fly sequence, call SetTouchState with MatchManager.TouchState values. MatchManager now types its fields and the SetStep and SetTouchState parameters as plain StepType, TouchState and MatchState, with no nested enums, so those qualified names no longer resolve. I could add nested aliases back into MatchManager, but that would keep two spellings of the same types. Referring to the top-level enums directly is simpler and matches how MatchManager itself uses them.

The idle step is probably called Wait rather than None in the top-level StepType. Before I rely on that, I still need to confirm that Wait exists and is the step set while the player may act. Otherwise JellyMon would either never accept clicks or accept them mid-cascade. Other items that use the nested names probably need the same update. A test should check three things. A click is ignored unless the state is Playing and the step is Wait. Two clicks move the touch state to JellyMonDrop and then back to Switching. When the fly completes, the touch state returns to Switching.